A private helper in the default data descriptions misspells "Function" as "Fuction", and so does its expression parameter. It is the helper that publishes a function status word as its raw value plus its enable and active flags. The typo makes the code harder to search and read, and it looks careless next to correctly spelled names such as FunctionStatus. Please correct the spelling in the method name, in its parameter and at every place that calls it. The data paths it publishes and the way it behaves must stay exactly the same.

The helper AddSystemStatusFuctionData takes a BsonDocument, a path prefix, a BlockAddress and an expression that selects a UInt16 from GeneratedCode.SystemStatus, named fuctionBlockExp. It sets three elements: "Raw.DS", "STATUS_FUNC_ENABLE.DS" and "STATUS_FUNC_ACTIVE.DS". Each one is built through BlockDataSourceHelper.CreateBlockDataSource. The flag entries use a width argument of 2 and the STATUS_FUNC_ENABLE or STATUS_FUNC_ACTIVE constant from FunctionStateConst. Both the method name and the parameter name drop the "n". Nothing breaks at runtime. It is purely a readability problem, and it makes searching for "Function" miss this method.

I will rename the method to AddSystemStatusFunctionData and the parameter to functionBlockExp. I will update the three uses of the parameter inside the body, and also the two call sites that loop over blockNr and pass a lambda reading blk._FunctionStatus[blockNr - 1]. The method is private static, so callers can only be in this class. I will still do a project-wide search for the old spelling to make sure no other occurrence is left, for example in comments. I am keeping the strings "STATUS_FUNC_ENABLE.DS", "STATUS_FUNC_ACTIVE.DS" and "Raw.DS" exactly as they are, because they are published keys that consumers probably rely on. "FUNC" there is an abbreviation, not a misspelling.

I am not changing any logic. That means leaving the blockNr - 1 indexing, the width 2 and the DeveloperStatusSystemText prefix exactly as they are. The only risk is a call site that gets missed, and the compiler will catch that. A test could build the data description document and check that each FunctionStatus.N. prefix still produces the three .DS elements with the same data sources as before.